The level-lock loading code in the scenes parser is hard to follow because its local variables have meaningless names such as more, even, levNum, levComp and numPoin. These names say nothing about the header fields or the per-condition fields being read. Rename them so each name says what the field holds. Loading behaviour must not change, so the format stays easy to maintain.

For each level i, the loader reads a header line and splits it on '|'. It takes the condition count from index 0 and the global points from index 1. It then reads that many condition lines, splits each on '|', and passes the four integer fields to the Conditions constructor in order. The split arrays are named more and even, and the fields are levNum, levComp, numPoin and compTime. Those names hide that the first array is the header and the second is a single condition. They also hide that the second field is a completion type and the third a number of points.

I plan to rename only: header, condition, levelNumber, completionType, numberOfPoints, completionTime. The indices, the argument order and the LevelLock construction all stay as they are, so parsing should come out identical. The tile loader elsewhere gets similar renames alongside this one. A test that loads a known lock file and checks each LevelLock and its Conditions values would pin down that nothing shifted.